The shared cell-comparison helper used by sorting is named `a`, and its callers pass row-entry fields named `wb` and `b`. These names say nothing about what they do. That makes the sort and insert-in-order code hard to read and risky to change. The helper, and the values handed to it, should have names that describe their purpose.

The helper takes the grid, the sort keys, a key index, two cells and their row styles. It compares those cells for one key. The doc comment says the row indexes, which are passed twice, and the two flags are not read. Its name `a` hides all of this. Three callers use it: `CellComparer.Compare`, `CompareRows`, and the loop that looks for an insertion position. Each reads as `CellCompareHelper.a(...)`, so I'm renaming it `CompareCells`. I'm keeping the signature exactly as it is, unused parameters included. Trimming them would mean touching every call site's argument list, and that is a separate decision.

Since I'm editing those callers anyway, I'm also renaming `CellEntry.wb` to `Slot` and `b` to `RowIndex`, along with some confusingly named grid fields. Every reference has to change with them, so I still need a project-wide search to catch all uses. This is a pure rename. A build, plus the existing sort tests showing the same order, is the check that matters, including the row-index tiebreak when every key ties.